Some panels and dialogs under the App namespaces reach the translation helper as Charting.Localization2 without qualification. If anything named Charting ever appears inside App or one of its child namespaces, these lookups would stop resolving to the top-level localization class and the build would break. Every translation call must always reach that class, with tooltips, menu texts and labels exactly as they are today.

In this file, Localize sets the tooltips for xft, xfw and xfx through Forms2.ToolTipService using Charting.Localization2.Translate with fixed keys. A later block sets item.ParentGroup to "#1#" plus the translated "property.SeparatorGroup.BaseSettings". C# resolves an unqualified Charting by searching outward from App.Panels before it reaches the global namespace. So a Charting namespace or type anywhere along that chain would capture these references, probably as a compile error, or worse, by binding to the wrong member. I want resolution pinned to the root. Writing global::Charting.Localization2 does that with a purely mechanical edit. A using alias would need a new name in every file, and renaming whatever collides would only move the problem. The keys, the "#1#" prefix and the false, false tooltip arguments stay the same, and so does the existing comment that xfw and xfx may be null when an override skips GetTopPanelButtons.

The same qualification is needed at every call site in the App namespaces: the scalper panel, the portfolio accounts panel, the news panel, the mutual-closing dialog, and probably others. I'll search for any unprefixed Charting.Localization2 that is left. There is no behaviour to test beyond that. The project must compile, and the localized tooltips, menu items and group names must come out exactly as they do now.